Bots need avatars that work like remote players' avatars: they move, animate and take hits. Today the wiring of an avatar's movement, hit and animation controllers is written once, only for remote players inside the avatars container builder, and it reads everything from an IPlayer. A bot is a character but not a player, so it cannot get the same controllers. Both kinds of character should get identical avatar wiring.

Right now BuildRemoteAvatarsContainer takes an IPlayer and the player's view. It creates an AvatarController from the view and player.Model, an AvatarHittingController from the model, and an AvatarAnimationController from the Animator found in the view's children, the model and player.WeaponsContainer. None of that needs anything player-specific. It only needs an IAvatarsContainer, the view, a model and a weapons container, and ICharacter probably already exposes the last two. The new Bot class owns its own AvatarsContainer, and BotMediator registers that container's animation and hitting controllers with the event mediator, so those controllers have to exist before a bot is added.

I'll move the body into a public static Fill(IAvatarsContainer, ICharacter, GameObject) and have BuildRemoteAvatarsContainer call it. Whatever builds bots can then call it with bot.AvatarsContainer without creating a builder instance or faking a player. I'm not duplicating the three lines in bot code because the two copies would drift apart. One edge case: a view without an Animator in its children gives a null Animator, the same as it does for players today. A test should check that Fill sets all three controllers on a bare AvatarsContainer, and that the remote-player path still does the same.